Nothing in the shared algorithms gives an employee's packed trays counted per punnet type, so reports have to total them by hand. Add that count. Also, the placeholder punnet returned for an unknown id has an empty second text field, so it shows as a blank. It should read "Unknown".

LookupPunnet finds the PunnetType whose PunnetTypeId matches, or returns a placeholder with id -1 and weight 0 so callers never see null. That placeholder's third constructor argument, probably a short name or code, is an empty string. If it is printed in a per-punnet breakdown, the cell comes out blank. I'll set it to "Unknown" so it matches "Unknown Tray".

For the count, I filter TrayPackerDetail rows by EmployeeId, group them by PunnetTypeId, and sum Trays in each group. Each key goes through LookupPunnet, not a join with punnets. A join would silently drop details whose punnet type has no match, and LookupPunnet keeps them under the placeholder instead. Each result is a PackedTrayCount holding the punnet type and the total.

Tests should check that other employees' rows are ignored and that two details with the same type are summed. An unknown PunnetTypeId should show up with id -1. An employee with no details should give an empty array. Callers in the reporting code still need wiring up.